The yaku-evaluation code reuses vague names like `num` and `flag` for unrelated things, and two arrays are actively misleading: the one named `manzu` holds the 9 of every suit, and the one named `pinzu` holds the 1 of every suit. When I read the two-sided-wait check or the straight and same-sequence checks, I have to work out from scratch what each variable means, and that is exactly where mistakes creep in. I want these locals named after what they hold, with no change at all to which hands score which yaku.

The code I'm about to touch works, but its local names hide what it does. In `setFlag`, `num` is the yaku id, split into a word index and bit position with `YAKUMAN_POINT` and then used to index `yakuinfo.mDatas`. In the loop that deduplicates agari patterns, `flag` is true while no earlier pattern in `new_agari` matches the current one. In the two sequence checks, `num` is the offset added to a run's tiles, stepping by 9 in one and by 3 in the other. In the two-sided-wait check, `num` is the index of a run's first tile inside `pattern`. The same name means three different things within one file.

The worst case is the two arrays in the wait check. `manzu` holds `MANZU_9`, `SOZU_9` and `PINZU_9`, and `pinzu` holds `MANZU_1`, `SOZU_1` and `PINZU_1`. Neither has anything to do with the suit it is named after. The logic is sound: winning on a run's low end counts only if its top is not a 9, and winning on the high end counts only if its bottom is not a 1. But a reader who trusts the names would think the check is about man and pin tiles. I'll rename them to `nines` and `ones`, and the run-start index to `head`, so the condition reads the way the comment above it describes.

For the rest I pick names that say what the value is: `yaku_id` in `setFlag`, `is_new` for the dedup marker, and `shift` for the offset in both sequence loops. I could pull some of these into helper methods, or swap the index arithmetic for a small run type. That would change the structure of code that scoring depends on, and I want this step to be impossible to get wrong. So I'm renaming and nothing more. The comments in `setFlag` and in the same-sequence loop already explain the bit layout and the honor-range skip. With clearer names they now match the code they describe.

The same habit shows up in the shanten-related file, so I'll fix it there too. In `isHuoLiao`, `num` is the number of tiles in the hand and gets compared with `JanPai.TEHAI_MAX`, so it becomes `tileCount`. In `total`, the accumulator becomes `sum`. Both are purely local, so nothing outside their methods is affected.

Edge cases come down to not changing anything by accident. Every old name has to be replaced at every use inside its own scope, and no new name can shadow or collide with a field or parameter. `flag` is a parameter of `setFlag` and also a local in the dedup loop. I'm renaming only the local, and the parameter stays `flag`. The offset arithmetic has to stay exactly as it is: starting at 9 or 3, stepping only on a match, and skipping with `continue` when a shifted id lands in `zi_6`. I shouldn't clean up the control flow while I'm in there. That belongs in a separate change if it's needed at all.

Since the behavior shouldn't change, the tests should pin down the current results. I'd want hands that hit each affected path: a yaku with an id of 32 or more, so the second word of `flag` gets set; duplicate agari decompositions that should collapse to one; a same-sequence hand across three suits and a straight in one suit; and two-sided waits on a 1-2-3 and a 7-8-9 run compared with waits on the edge tiles. A hand right at `TEHAI_MAX` should also be checked against one below it for `isHuoLiao`. If every one of these gives the same yaku and flags as before, the rename is clean.